The serial-port form's code has picked up noise that makes it harder to read and maintain. There are locals that are declared and never used, and .ToString() calls on values that are already strings. One character comparison mixes a char literal with a raw number. The window-drag calls pass a bare 0xF012 with no hint of what it means. The file should be tidied so that every line carries its meaning. Behaviour must stay exactly the same: device discovery, reply parsing, timestamps, the hex key filter, video error messages and dragging.

The form has several spots where the code says more than it does. The device-discovery handler declares hostAddr and hostAddrHex with "FE" before it clears cbox_gasType and cbox_devList. The byte-extraction helper declares phaseLen as 254. printTime builds an empty string m only so it can return it in the false branch. As far as I can tell, none of these are read again. I will delete them and let the compiler confirm it: if anything later in those methods still refers to one of them, the build fails. That is the check I want, rather than trusting my own reading.

Several calls convert a string to a string. In the byte helper, hexstr.Split(' ')[idx] is already a string, so the trailing .ToString() only returns the same value. Each video catch block, for init, close, both snapshot paths, and start and stop recording, appends ex3.Message.ToString() to a Chinese prefix on toolTip.Text. Message is a string, so the call adds nothing. I will drop these calls. The prefixes and the order of concatenation stay as they are, so the tooltip text does not change. The NFC form has the same video catch blocks and a verbose DateTime block, and it gets the same treatment so the two forms stay consistent.

The key filter for the hex input checks for an upper bound of (char)'f' and a lower bound of (char)97. The cast on a char literal does nothing, and 97 is just 'a'. I will write the range as 'a' to 'f' so it reads the way the comment above it describes it. The digit bounds, (char)48 and (char)57, and the Backspace check, (char)8, stay as they are. Uppercase letters and Enter are still rejected, as the comment says. I am not changing what the filter accepts, only how the lowercase bounds are written.

The two MouseDown handlers, for picbox_video and panel_videobar, send WM_SYSCOMMAND with 0xF012. The NFC form explains that this value is SC_MOVE plus HTCAPTION, 0xF010 plus 0x0002. I will write it as SC_MOVE + HTCAPTION in both forms, so the meaning sits in the code and not in a comment. Naming the parts is clearer than keeping the literal with an explanatory comment. The comment could drift out of date, and the named sum cannot. It also matches how WM_SYSCOMMAND is already named.

For this to compile, SC_MOVE and HTCAPTION have to be declared in each form, next to WM_SYSCOMMAND, unless they already are. That still needs a look. Their types also have to fit the wParam parameter in each form's SendMessage import, and their sum must equal 0xF012 exactly. If either constant is off by one bit, the drag turns into a plain move or does nothing.

Since the intent is no change in behaviour, a test should confirm that behaviour stays the same. The byte helper should return the same token for a 26-character spaced reply and for an 18-character packed reply. It should also still return an empty string for any other length. printTime(false) should return "", and printTime(true) should keep the bracketed timestamp format. The key filter should accept '0' to '9', 'a' to 'f' and Backspace, and reject 'A' and Enter. A check that SC_MOVE + HTCAPTION equals 0xF012 guards the drag. Dragging the video picture box and the bar should still be tried by hand.